Add a test for a partial workspace that is configured to contain a.txt. When another workspace moves a.txt to b.txt, changes its content and checks in, and the partial workspace already holds a private b.txt, then a partial update must leave b.txt with the checked-in content. The test guards that this case keeps working.

The existing partial-workspace tests build a full checked-in workspace and a second workspace on the same tree through the WorkspaceRun helpers. They then drive commands with WorkspaceRun.Ok. I don't see a test where a move and a content change land on a path that is already taken by a private file in the partial workspace. In that case the update has to pick between the private file and the incoming revision. It should end up writing the moved item's new content. It should not keep "private\n", fail, or keep the old a.txt content. I'm adding a test for this only; I'm not changing any code that handles it. Whether the update also reports a conflict or keeps a backup of the private file still needs checking, so I won't assert on that.

The test sets up a full workspace and a partial one, and configures the partial one with "+/a.txt". In the full workspace it runs "mv" from a.txt to b.txt, writes new text into b.txt, and checks in with "--all". It then writes "private\n" into b.txt in the partial workspace and runs "partial update". The assertion is that b.txt now holds exactly "moved and changed\n". Each workspace gets its own name, which keeps it apart from the other fixtures.